Today a prospect type is linked to user types through a separate many-to-many mapping table. Each prospect type should instead belong to at most one user type, stored on the type itself, and the mapping table should go. The customer-type record with CUSTOMERTYPE_ID, CUSTOMERCODE and CUSTOMERNAME should no longer carry a city id.

At present, GetAllProspectTypeByUserId takes the user's USERTYPE_ID values from UserMaster. It keeps only the active prospect types that have a ProspectTypeUserTypeMaster row pairing that type with one of those user types. Because each type belongs to at most one user type, I plan to put a nullable USERTYPE_ID on ProspectTypeMaster and drop the ProspectTypeUserTypeMaster class. The lookup then becomes one check: does a UserMaster row exist for this user whose USERTYPE_ID equals the type's? A type with a null USERTYPE_ID matches no user, so it is hidden from everyone. I want that result and not an accident.

I also remove CITY_ID from the customer-type class. Any code that still reads or sets it needs a look. The context's set for the mapping table, and any migration or seed data for it, probably have to go as well.

A test should check four things. A user sees only the active types tagged with their user type. Inactive types are excluded. Untagged types are excluded. An unknown user id gets an empty list.